When a player switches level mode on the map's level tabs, the click sound call still uses the old audio method name. The audio manager's playback API has probably been renamed, so this call needs updating for the tab to keep building and to keep playing its click sound.

When a level mode tab is selected, the code looks up the object tagged MainMenuTab. If it exists and bFirstTime is false, it asks that object's UI audio manager to play AudioData.ReservedIdB, then tells the level detail page manager which mode is now active. The click currently goes through PlayEffect. Other call sites, such as the click in LevelButtonV2, are moving to PlaySound with the same id, so this call should follow. If PlayEffect no longer exists, this call is probably what breaks the build.

I only rename the method and keep the argument, the bFirstTime guard and the tag lookups as they are. The first, automatic selection therefore stays silent. The new level AudioManager's PlaySound skips a clip below SoundIndex16 when sound is muted, and a clip from SoundIndex16 on when voice is muted, and ignores indexes outside its list. I still need to check that the object returned by GetUIAudioManager behaves the same way. A test should pin down three things: a manual tab switch plays ReservedIdB once, the first selection plays nothing, and a muted sound setting is respected.